Source files in the MainAP GUI carry using directives for namespaces they no longer use, such as Lorvolin.Bus.Asx.FW.CSLogLib and POSDataServiceRemoteObject. These clutter the files and hide their real dependencies. They should be cleaned out so each file imports only what it uses, with no change in behaviour.

This file in Lorvolin.Bus.Asx.Gui.MainAP imports Lorvolin.Bus.Asx.FW.CSLogLib and POSDataServiceRemoteObject alongside the directives it does use, like APLogLib, DateLib and the NetworkMic and DataModel namespaces. As far as I can tell, nothing in the file refers to a type from either namespace, so they are stale. They make the file look tied to the CS logging and POS data-service components. I am deleting them rather than leaving them in place or swapping them for aliases, since nothing needs them. One catch is that a using directive also brings extension methods into scope, so I still need to confirm that no call here depends on an extension method from those two namespaces.

The same sweep covers the other MainAP files. Some of those directives name a class rather than a namespace, such as LicenceKeyManage and AlarmEventArgs. Where the file needs that class's members, I turn the directive into using static instead of dropping it. Whether any project references can then go is a separate question to look at later. The check is a clean build with no new errors and no remaining unused-using warnings in these files, and runtime behaviour should stay the same.